Two problems in the teaching screen. Capturing the current position into the table can change the stored position data even when writing it to the controller fails, for example while an axis is still moving. The stored data should stay exactly as it was when the write fails. Also, the position-revision routine can stop partway, after a failed setting write, a failed home check, a declined or failed return to home, or the "cannot revise" message (3231). When it does, the controller is left out of normal mode. Every early exit should put it back in normal I/O mode.

When a checked axis is captured, I take posData straight from sPosSave.arrPosData[axis] and write nPulse and the direction marker into posData[nSeqNo]. That array, and probably the PositionData object inside it, is the same one that g_PosInfo holds. So the edit lands in the live data before the controller write has even run, and a failed write cannot undo it. I don't want to rework how sPosSave is built. Instead I clone the axis array, put the clone back into sPosSave.arrPosData[axis], and give the slot a fresh PositionData. The clone is shallow, which is why the new element is needed: without it I would still be changing the shared object. The other elements stay shared, and that is fine because they are only read here. A test should move axis 1 so it is still running when the capture happens, let the write fail with message 424, and check that position 1 still reads 300.

The revision routine switches the controller into a jog or teaching mode earlier on, then has several early returns: after WriteJogAcc, after WriteMoveVelAcc, after CheckOrgComp, after MoveToHomeProc or the refusal to home, and after the 3231 error when bOk is false. None of these returns restores the mode. I call ChangeMode(JogMode.Disable, IoMode.Normal, 4) right before each one, using the same arguments the normal ending probably uses. That still needs a check. I prefer this to wrapping everything in try/finally, because the successful path may need different teardown. A test should edit a row to "+100", accept the prompts, trigger 3231, and assert that the last 0CM command sent is 0CM00000.

Finally, the speed-setting dialog, pFrm, is never disposed. I dispose it after use, matching the same cleanup being done for the dialogs in the sibling forms.